The test support defines the temporary site root twice: once in the shared test base and once in the fake server's path mapping. New product tests need to find uploaded pictures on disk from inside a test class. They need one site-root definition that both places use, so the paths cannot drift apart.

Right now TestSupport has a protected static SiteRoot built from the temp path plus "calnevel-tests". The fake server utility's MapPath does not use it. It combines paths with its own public static SiteRootPath, which builds the same string separately. The product tests I'm writing resolve a stored PictureUrl back to a file by combining it with SiteRoot. Those files are written through MapPath. If the two definitions ever differ, the tests look in the wrong folder and pass or fail for the wrong reason.

The mapping class probably doesn't derive from TestSupport, so it can't reach a protected member. I'll make SiteRoot public and have MapPath reference TestSupport.SiteRoot directly. Then I'll delete SiteRootPath instead of keeping two names for one value. I should check for other uses of SiteRootPath before removing it. The product test covering create, edit and delete pins this down: it asserts the resized image exists under SiteRoot and that the old file is gone after an edit.